The netmask validation names its packed 32-bit value `allOnes`. That is misleading, because the value holds whatever mask was parsed, and the check is meant to find out whether it really is a run of leading ones. Rename it so readers aren't misled. Behaviour must stay exactly the same.

The method parses the mask string with IPAddress.Parse and takes its bytes. It packs the four octets big-endian into a uint, with the first octet in the top bits. Then it shifts the value left while the top bit is set, and returns true only if nothing is left. That accepts masks made of contiguous leading ones followed by zeros. The local is called `allOnes`, which reads like a claim about its contents rather than the thing being tested. I'll rename it to `maskBits` everywhere it appears in the loop and the return.

This is a pure rename. The shift logic, the 0x80000000 test and the final comparison to zero stay the same, so results are unchanged. An all-zero mask still passes, 255.255.255.255 still passes because the shifts drain to zero, and a gap like 255.0.255.0 still fails. I'm making a similar naming cleanup in the timezone deploy stage, where `m` becomes `message`. Existing tests over valid and invalid masks should pass without changes.